When inserting a recurring invoice fails, for example because the database file is missing, the error text handed back in ErrorReturn has the full connection string appended to it. The message should report only the failure itself, with no "Data Source" details.

In InsertRecurringInvoices, when the inner command object reports an error, the code copies c.ErrorReturn and appends a space and Global.Conn.ToString(). That puts the whole connection string into a message that callers probably show to users or write to logs. The fix is to assign c.ErrorReturn on its own. I considered keeping some context, such as only the file location. But the inner error already says what went wrong, so adding more text there is not worth it. Other methods in the class probably build their error messages the same way, and they still need a look.

The test should force a real failure. I point the global location at a fresh directory where no database file exists, then call InsertRecurringInvoices. After that I check that ErrorReturn contains "not found" and does not contain "Data Source". This requires adding the System.IO and Library.Tools usings.